The wizard hero starts a game with 10 lives while its maximum is 6. The HUD and game logic then show and work with a life value above the cap. The wizard should start at full health, within its maximum.

Right now the wizard's constructor sets MaxAttr to HeroeAttributes(6, 14, 11, 2) and ActualAttr to HeroeAttributes(10, 10, 10, 2). The arguments are lives, armor, speed and actions, so starting lives are 10 against a cap of 6. The comment even records that mismatch instead of flagging it as a fault. I could clamp actual attributes to the maximum somewhere central. The simpler and clearer fix is to make the starting value right at its source: lives become 6, so the wizard starts with full lives. Armor, speed and actions stay at 10, 10 and 2, all within their maximums, so I leave them alone.

I'll rewrite the comment to say the wizard starts with full lives. The other hero types probably need a look for the same mismatch. A test should check that the actualAttributes lives shown on the GameUIScreen fall between 1 and MaxAttr.Lifes once a game starts.